The asset transfer detail page does not show its action controls. That part of the form is built in code, but nothing puts it into its slot in the page layout, so it never appears. It should appear in the same place no matter how the page is opened: for an existing transfer object, for a transfer id, or for a new transfer. The other asset detail forms need the same fix.

Each of the three constructors runs InitializeComponent, then calls absLayout.RaiseChild(loading_layout) so the loading overlay sits above the form, then creates an AssetTransferDetailPageViewModel and subscribes to its events. None of them places the code-built action layout into action_section, which is probably an empty container in the XAML. Rather than repeating the insertion in all three constructors, I will add one private BuildSections method that adds CreateActionLayout() to action_section. Each constructor calls it right after RaiseChild. At that point the XAML elements exist, and the view model has not been created yet, so any binding context assigned later probably flows down to the new children as well. The sibling pages for return, borrow form, return form and requisition get the same method, each filling its own containers.

BuildSections must run exactly once per page, because a second call would add a duplicate child. A test should construct the page through each constructor and check that action_section holds exactly one child. It should also check that loading_layout is still the topmost child of absLayout.